The code that turns the logger's second counts into dates (device clock, timer start and timer stop, in both the status and parameter handlers) spells out a cast to double before every seconds-to-date conversion. Where the counts are plain whole numbers, this clutter adds nothing and makes readers wonder whether a real conversion is going on. I'd like those conversions tidied so they read plainly. The displayed device time and the timer start/stop pickers must show exactly the same values as today, including the special handling when a timer value is zero.

Today every place that builds a date from a device count does the same thing. It takes 1970-01-01 and adds the count as seconds, after an explicit cast to double. This covers `deviceStatus.DeviceTime` for `labDeviceDateTime`, `deviceParam.TimerStartSecond` and `TimerStopSecond` for the two pickers in the parameter reply handler, and the same two fields on `Param` in the later fill-in path. `AddSeconds` already takes a double. If these fields are whole-number types, as they probably are, C# converts them implicitly, so the cast only adds noise. Dropping it in all five places keeps the pattern consistent rather than cleaning up only some of them.

I'm not introducing a helper for "seconds since 1970". The comments explain the base date right at the device-time call site and the parameter handler's timer-start call site, and the zero checks around the timer values stay as they are. This edit is only about the casts.

The one thing to confirm is the declared type of each field. An integral type, including a 64-bit unsigned one, converts implicitly to double. A `decimal` does not, so the compiler would reject the call, which would surface immediately rather than change behaviour silently. Precision is not a concern: whole numbers in any plausible range of seconds convert to double exactly, with or without the cast. Nothing else needs to change, since the resulting `DateTime` values are identical.

A quick check should still pin down the outputs. The comments give the expected results: 86400 should display as 1970-01-02 00:00:00, and 3600 should set a picker to 1970-01-01 01:00:00. A zero timer value should still go through its own branch and not be converted.